On the 2026 other-section calculation editor, the payment amount box the user types into is not the one the form reads. It sits hidden under its label, or next to a cash-withdrawal box that is shown when it should not be. Entered amounts are therefore lost or misread. The box the user sees and types into should be the one whose value is saved.

The test opens frmOtherSectionCalculation2026 inside the regular form's PnlMain, looks up controls by name with Controls.Find, and then saves through _tlsBtnSaveClose. It counts rows in DeducteeTransactions2013 for the org, but it never checks the layout. Saving can succeed while the visible field is not TxtPaymentAmt. That happens when the label covers TxtPaymentAmt, or when TxtPaymentAmtA (the cash-withdrawal amount) is visible beside it and takes the input. The real fix is in the form's designer layout and visibility logic, which still needs a look to find where the label overlaps and where TxtPaymentAmtA gets shown.

I want the test to pin down both conditions. First, hit-testing the parent at a point just inside TxtPaymentAmt, its Location offset by 5,5, must return TxtPaymentAmt itself and not its label. Second, TxtPaymentAmtA must not be Visible in this scenario. I check both in a single array assertion, so one failure message shows both flags. This keeps the check in the existing test, before the save step, and avoids adding a separate fixture.